The blueprint upgrade price calculation in BlueprintsContext hardcodes a 1.08 growth factor. That can drift out of sync with the blueprint template's own price growth definition. The upgrade cost shown and charged should always follow the template's defined factor.

When the buy mode changes, the upgrade path calls MultiBuyHelper.AmountAndPriceForBuyMode. It passes the template's BasePrice, a literal 1.08 growth factor, the current UpgradeLevel and the lore held. That gives currentAmount and UpgradePrice. The literal is a magic number, and the comment restates it. If the growth rate is tuned anywhere else, for example in whatever computes blueprint prices on the template side, this call silently keeps charging at 1.08. The displayed price and the real cost curve can then disagree.

I'm pointing the argument at BlueprintTemplate.PRICE_FACTOR. Because nothing else changes alongside this, that constant probably already exists on BlueprintTemplate. I still need to confirm it is 1.08, so behaviour doesn't shift, and look for other literal 1.08 uses that should share it. The comment mentioning 1.08 would then be stale and is worth updating. A test should check that the price for a known level and buy mode matches a geometric series built from BlueprintTemplate.PRICE_FACTOR.